Setpoint Raise/Lower on the SIMPL thermostat cluster can only raise the setpoint. The amount comes in as an unsigned 16-bit analog, so lowering is impossible. Users need to lower the setpoint by sending negative steps in two's-complement form, for example 65535 for a step of -1.

Right now SetpointRaiseLowerAsync takes amount as a ushort and passes it straight to TlvSignedInteger under context tag 1. The value widens as an unsigned number, so 65535 goes out as a large positive step and never as -1. The doc comment even says only zero or positive steps are possible. SIMPL analogs are 16-bit, and a negative number arriving from a SIMPL program is the same bit pattern read as unsigned. Reinterpreting it with a cast to short fixes this without changing the signature SIMPL binds to. Values 0 through 32767 keep their current meaning. 32768 through 65535 map to -32768 through -1. The spec probably limits the field to a signed 8-bit range, so whether out-of-range values should be clamped still needs a look. I'll update the doc comment to describe the encoding.

A test should check what gets encoded for 65535 (expect -1), for a positive value such as 5, and for 0. It should also confirm that the mode still goes under tag 0 and the amount under tag 1.